The ImageExtractor code is hard to read because of noise: redundant casts, doubled parentheses, and an explicit IDisposable cast on an object that can be disposed directly. I want this noise removed from the word-joining logic, the pixel-to-point conversion and the cleanup block. Behaviour must stay exactly the same, including numeric results and the rules for joining words. The aim is simply code that is easier to review and maintain.

The code works, but it is cluttered. The cleanup block casts m1 to IDisposable before calling Dispose. That cast is probably unneeded if m1's declared type exposes Dispose, and I still need to check that type. In the word-joining loop, the last-glyph index is wrapped in extra parentheses. So is the gap, computed as firstGlyph.DisplayBounds.Left minus endGlyph's left plus width. The threshold casts ScaledFontSize minus ScaledFontSize times 0.8 to double, and that cast is probably a no-op given the comparison with a Double gap. I should still confirm ScaledFontSize's type, though even if it were float the 0.8 double literal would promote the value to double before the comparison. PxToPdfPt casts resolution to double and nests parentheses around px over resolution times 72.

I am only doing cosmetic cleanup. I am not reworking the 20% threshold into a single multiplication, because the comment describes the existing formula and I want the arithmetic to stay untouched. The key edge case is the division in PxToPdfPt. px is a Double, so px / resolution is still floating-point, and left-to-right order keeps the division before the multiplication. The gap comparisons are unchanged: below -1.0, or at least the threshold, or a space glyph, all still break. A test should pin down PxToPdfPt output for a few px and resolution pairs. It should also check that two runs whose gap sits just under and just at the threshold are joined and split the same way as before.